When I filter the bill list by a numeric range (greater-than, less-than or both) on the chosen column, one row whose value is not a number stops the whole list from loading. I only see the rows read before the bad one. This happens most often with the default bill-number column, because bill numbers are not always numeric, and with empty values. A row that cannot be compared should simply be left out, and every other matching row should still load.

`readRuKuFilter` returns a bool that the caller stores in `goOn`. When it is false, the caller returns at once, so `productAlls` keeps only the rows added up to that point. In each of the three range branches (both bounds, lower bound only, upper bound only), a failed `float.TryParse` of `dr[tiaojuanxiang]` returns false. Any null, empty or non-numeric cell in the filtered column therefore ends the load. The default column is `danjubianhao`, and bill numbers there often fail to parse.

The fix is to return true on those parse failures. The row still gets no further: the comparison and the add come after the parse, so nothing is appended for it, and the caller moves on to the next row. I don't want to fall back to 0 on a failed parse, because 0 could wrongly satisfy a range such as "less than N" and slip bad rows into the results. Skipping is the honest result for a value that cannot be compared. The both-bounds branch parses the same column twice into `subincome` and `shange`, so both checks have to skip in the same way.

Another parse in this method, on `benciyingfu`, probably still returns false and still stops the load. That is why the comment at the call site should now name `benciyingfu` as the remaining cause. The comments that describe the range filter need to say that rows are skipped rather than that loading stops. Parsing still depends on the current culture.

A test should load data where a non-numeric or empty `danjubianhao` sits between valid rows and apply each of the three range modes. It should check that all valid matching rows appear and the bad row does not. It should also check that a bad `benciyingfu` still ends the load.